The world-trend service identifies its server messages by bare magic numbers: 213 for the reply channel and 116 for the trend query. Nothing says what they mean, and a typo or a renumbering would silently break the exchange. The service should refer to these message ids the same way the other game services are being updated to.

The world-trend service currently uses raw literals throughout. It registers OnServerHandler on custom channel 213 before QueryTrendInfo sends request 116 with a single int 1 payload. It unregisters the same 213 callback during teardown. The register and unregister have to agree on the id, or the handler leaks or never fires. With three copies of the literal, nothing keeps them in sync. The mail, market, hero-evolution and portrait services are getting the same treatment. Their ids go into shared ServerMsgDefine and ClientMsgDefine tables under the Define namespace, so server-side and client-side ids are kept apart. For this service I am adding SERVER_CUSTOMMSG_WORLD_TREND and CLIENT_CUSTOMMSG_WORLD_TREND. A local constant would also work, but it would leave the ids scattered per service instead of in one place that can be checked against the server.

The constants must keep the exact values 213 and 116, because the wire protocol does not change. The ContainsCustomCallBack check after sending still uses the literal 213, and the comments still name the raw numbers. Both still need a look. A test should confirm that the constants equal the old literals and that registration and unregistration use the same server id.